The show image type names are a mess. Some are lowercase (tvthumb, banner, fanart, clearart, poster), and the rest are PascalCase. Several overlap: Background and Fanart both mean the show's backdrop, and ClearLogo sits awkwardly next to ClearArt. It is hard to tell which value a caller should ask for, and mistakes creep into the fallback chains that pick which image a card shows. I want one clear, consistently cased set of names, used the same way everywhere images are requested, with each card still showing the same artwork as today.

Most view models that show artwork call `InitImageUrlAsync` on an `ImageUrlManager` with a primary `ShowImageType`, one fallback or a list of them, and usually a TMDB id. In this file, the home show items ask for `Poster` falling back to `Banner`. The history item asks for `Episode` with the fallbacks `Wide`, `Background` and `Fanart`, then `Wide` falling back to `Fanart`, and clear art falling back to `Fanart`. The show details screen uses the lowercase spellings of the same ideas. The cause is an enum that grew without a naming rule, so one concept has two or three spellings.

I will rename the members to one scheme: `TvPoster`, `TvBanner`, `TvThumb`, `ShowBackground`, `Logo`, `SeasonBanner`, `ClearArt`. Then I will move every caller over in the same change, rather than keeping the old names as aliases. Aliases would leave the same ambiguity. Removing the old names makes the compiler point at every call site, including data access, search, show status changes and the local home queries. The data-access path that maps `TvBanner` to the "season" type string and defaults to "poster" keeps its literal strings, so cache keys built from them should not move. Whether the enum itself is persisted or serialized by name anywhere still needs a look, because a rename would break stored values.

One consequence to watch: `Background` and `Fanart` both become `ShowBackground`. The history item's episode fallback list therefore names the same type twice. That repeat is redundant and deserves a look. Tests should pin down the order each manager tries, the banner-to-"season" mapping, and that the history item still tries `Episode`, then `Wide`, then the background.